The explorer column descriptor provider in Model.Providers.Database.Explorers still depends on the old Providers.Provider base. Now that the provider base and the stored-procedure reader wrapper live in GartaNia.Fundamentals, this class should use those shared types so the database providers compile against one consistent provider hierarchy.

The ExplorerColumnDescriptor constructor currently takes a Providers.Provider and forwards it to MyBase.New. Its private reader class, LoadByExplorerViewIdDR, inherits Providers.Provider.StoredProcedureWrapperBase. The sibling database providers are being moved to the same targets, for example ExplorerCellFormattingRule, Synonym and the report classes. Their constructors take GartaNia.Fundamentals.Model.Provider, and their reader wrappers come from GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase. If this file stays on the relative Providers.Provider names, it no longer lines up with the rest of the hierarchy.

I'm writing fully qualified names instead of relying on the relative Providers. prefix. Inside Model.Providers.Database.Explorers that prefix resolves relative to the enclosing namespaces and could still bind to the old type. I still need to check that the base Providers.Explorers.ExplorerColumnDescriptor constructor now takes the new provider type. The wrapper's constructor and its members used by the ordinal fields also need to match. A build is the main test. A load-by-view-id call should return the same column descriptors as before.